Some code refers to enum members by names that the common enums do not define: shop-page names for currencies, and prefixed names for fetch states and the VIP prize success result. That code cannot build against these enums. The existing names must keep working, with their current values unchanged.

Today the item-type enum ends at END = 1099 with no COIN or GOLDEN member. The fetch-state enum has only CANNOT_FETCH, CAN_FETCH, FETCHING and FETCHED. The result enum with GAME_UNSET, STATE_ERROR and DB_ERROR has no VIP-prize success name. Callers that use the other naming convention probably come from the shop UI or another module. I could rename the existing members, but that breaks every current caller and could change how stored values or wire values are read. A separate constants class would not give callers the Enum.Member syntax they already use. So I add aliases inside each enum: COIN = JETTON, GOLDEN = GOLDINGOT, EM_FETCH_STATE_UNABLE = CANNOT_FETCH, and so on. Because each alias is defined as the old member, the numeric values stay identical. The sibling currency enum gets its shop-page aliases in the same way.

Aliases have caveats. For a shared value, ToString and Enum.GetName may return either name. Enum.GetValues lists the duplicated values. A switch cannot use both an alias and its original as case labels. Any code that builds names or display text from an enum's values still needs a look. A test should check that each alias equals the value of its original member, for example that EM_FETCH_STATE_UNABLE equals CANNOT_FETCH, which is -1.